The POS report range request builds its from/to query values using the current thread culture. On machines with a non-Gregorian calendar or a different time separator, the server gets dates it can't parse or misreads. The query string should be identical regardless of the user's locale.

GetPosReportRangeAsync interpolates `from` and `to` with the custom pattern yyyy-MM-ddTHH:mm:ss, and interpolation formats with the current culture. In a custom pattern, `:` is the culture's time-separator placeholder, not a literal colon, and the year comes from the culture's calendar. A Thai-culture user would probably send a Buddhist-era year, and a culture with a different time separator would send something other than colons. The API expects ISO-style timestamps, so the request breaks depending on locale.

I'll switch to the standard `s` (sortable) format, which yields the same yyyy-MM-ddTHH:mm:ss shape. I'll also build the string with string.Create and CultureInfo.InvariantCulture so the whole interpolation is culture-independent. That is clearer than escaping separators in the custom pattern. The output keeps the same behaviour as now in two ways: there is still no offset or Kind suffix, and fractional seconds are still dropped. The `take` integer endpoint I'll leave alone. A test should set CurrentCulture to something like th-TH and assert the exact URL, with a Gregorian year and colon separators.